Importing DXF drawings into the graphics layer is unreliable. LWPOLYLINE entities come out wrong or wreck the rest of the entity section, because only a fixed count of vertices is ever picked up. A file that ends without a closing ENDSEC can hang the import. Arcs that cross the zero-degree direction get a midpoint on the wrong side. The vertical scale and offset come out inverted. The "could not read everything" flag is never raised. Disposing an importer that has no target CAD object throws. The import should handle ordinary DXF files correctly and report unreadable entities.

Right now the entity loop keeps calling ReadEntity until the reader's GroupValue converts to "ENDSEC". When the reader hits end of file, ConsumeGroup now sets GroupValue to null. Convert.ToString of null is an empty string, never "ENDSEC", so a truncated file loops forever. The condition should also stop on a null GroupValue. In the same loop, when ReadEntity returns null, FUnableToReadAll is set to false. That defeats the purpose of the flag. It has to be set to true so callers learn that something was skipped.

The biggest problem is LWPOLYLINE. The current polyline reader calls ReadAnEntry four times and treats each result as one vertex. That assumes every shape has exactly four points, and it assumes the vertices arrive as separate entities. In a LWPOLYLINE they don't: the vertices are repeated 10/20 coordinate pairs inside the entity's own group list. ReadEntity also calls ReadAnEntry first, which would swallow those pairs into the Entry array, where only one slot per code survives. I plan to have ReadEntity skip ReadAnEntry when the current group value is "LWPOLYLINE" and just record the type name in Entry[0]. The polyline reader then walks the groups itself with ConsumeGroup until it sees group code 0. Group 8 sets the layer. Group 10 stashes X. Group 20 pairs with the stashed X and adds a point. Stopping at code 0 leaves the reader on the next entity's type name, which is what the outer loop expects. It also means ReadEntity's layer lookup from Entry[8] sees an empty name for polylines, so the group-8 handling inside the polyline reader has to be the one that sets the layer. This requires ConsumeGroup and GroupCode to be reachable from here on the reader. I still need to confirm that both are publicly exposed.

In the arc reader, MidAngle is the plain average of the start and end angles. For an arc that wraps through zero, such as a large start angle and a small end angle, that average lands on the opposite side of the circle. When EndAngle is less than StartAngle, adding π puts the midpoint back on the actual arc. Normalizing both angles would be an alternative, but this is a smaller change and covers the case that matters.

For scaling without a destination region, the current code divides Height by Bottom minus Top and offsets by Top. The extension is probably stored in drawing coordinates where Y grows upward, so Top exceeds Bottom and the current scale comes out negative. I'll divide by Top minus Bottom and offset by Bottom instead. ModeChange is already used when converting points, so the flip belongs there, not in the scale.

Dispose currently disposes DXFRead and then touches the layer and block lists and the default font unconditionally. If the importer was built without a CAD target, that throws. Returning early when FCAD is null, after the reader is disposed, avoids this. The reader's own fixes matter here too: the group-code range checks now use || so values actually get parsed, and culture-independent decimal parsing is in place. Without those, the polyline coordinates would not arrive as numbers at all.

Tests should cover these cases:
- LWPOLYLINEs with three and with five vertices produce matching point counts, and the entity after them is still read.
- A file cut off before ENDSEC terminates.
- An arc from a large start angle to a small end angle gets a midpoint near zero degrees.
- An unsupported entity leaves FUnableToReadAll true.
- The computed vertical scale is positive.
- Disposing an importer without a CAD object does not throw.